Breakout only plays as a standalone game. It should also be playable as an arcade cabinet game, with rounds, a limited set of balls where one ball is a life, and a handoff to the arcade's end screen once every ball is lost. A test should prove that losing all balls really does end the arcade run.

Right now the Breakout pack registers only the plain game, built by a Create that has the "Breakout" name fixed in it. The other file wraps that same Gamepack in the GeneralArcade frame as "Breakout_Arcade" and adds it to the arcade list with a "3Lives" progression. The first round gives param3 = 2 balls, so it runs out fast. Reusing Create and only changing the name keeps one build path for both forms. The alternative would be a separate arcade build, and that would drift from the plain game.

The test in this file has to show the full loop. It hands "Breakout" to MainArcadeScene, loads MainArcade, presses the start button, waits 260 and then checks that the state reads "arcade=play level=ROUND_1". It then holds the paddle still with "up" and "stop". Since the game-over state may only be brief before the scene switches, I poll every ten frames, for at most 200 checks or until the scene changes. I record whether "lives=0 arcade=game over" ever appeared, and finally assert that the active scene is EndGameArcade.